The managed ECDb wrapper cannot yet do its basic jobs. It cannot create a new file or open an existing one, and it cannot import a schema or later update it with new classes and properties. It cannot read a stored schema back as a managed schema, and the public InsertIECInstance has nothing real behind it. Instance-count and distinct-value queries are not answered either. I want a caller to be able to create a file, import or update a schema and insert ordinary and relationship instances. They should get the assigned InstanceId back and then query the file.

Right now the one-argument InsertIECInstance only forwards to an overload that takes a string dictionary of options, and that overload still has to be written. Around it, the manager has no way to bring up the native layer, open or create a database, or move schemas between the managed ECObjects model and the native one. The test helper and the small demo program both expect to call CreateConnection, ImportSchema, InsertIECInstance and FindInstances on a fresh temporary file. They also expect an updated minor version of the schema to import cleanly.

I start with a static Initialize that runs once, guarded by s_isInitialized. Reading ECDbSchemaLocater.Locater registers the locater with ECObjects, and then the native Db is initialized with s_assetPath. ConnectToExistingDb calls Initialize when needed and then branches on OpenMode. Create makes a new file, using UTF‑16 if the options ask for it and the page size from the options. Any other mode opens the file, passing flags for ReadOnly and SharedCache. When the native side gives back null, the method returns null, which covers an unopenable file, a non-ECDb file, and Create on an existing file. Otherwise it registers the manager's native DB function on the connection before wrapping it. That is probably what makes the REGEXP query in the demo work.

LocateSchema looks in the per-db cache first. Only if that misses does it ask the file, build a managed schema, check it against the requested name, version and match type, and then cache it. CreateManagedSchema needs two passes. Base classes and relationship source and target classes can refer to classes that come later in the native order, so I create every class with its primitive properties first. After that I resolve those references by name through the schema indexer. Resolving them during the first pass would fail depending on class order.

ImportOrUpdateSchemas does the opposite conversion. It creates the native schema in a read context and creates each class with its base class name and, for relationship classes, the source and target names. Then it imports with an update flag. The context is released before the result is checked, so a failed import does not leak it. The whole per-db cache for this db is dropped only on success, followed by SaveChanges. Dropping the whole cache rather than patching one entry keeps things simple, and it means a later LocateSchema sees the updated classes. GetInstanceCounts and GetDistinctPropertyValues both wrap an ECDbInstanceCollection built from the query. The collection, together with InstanceCountHelper, presumably tells the two cases apart, and that still needs checking.

In the options overload of InsertIECInstance, a class the db doesn't know goes through ThrowingPolicy as ClassNotFound. A relationship instance is converted as a native relationship instance so that its source and target come along. A returned id of 0 means the write failed, for example on a read-only connection, and then the method returns null. Otherwise I set InstanceId using the invariant culture so the id text does not depend on the user's locale. I then record the change in m_changeEventContext if there is one and save. The options are accepted but not read, and the doc comment says so.

Tests should check these things. Create on an existing file yields no connection. A schema round-trip keeps base classes and relationship endpoints. Importing minor version 1 adds a new class. An insert sets a numeric InstanceId and survives reopening. Inserting an instance of an unknown class throws, and inserting on a read-only connection returns null. Distinct-value and instance-count queries should return the expected rows.